On the maintainable item screen, adding an item with an effective meter line and then finding it again by its code should just work. It should raise no error and come back in OK mode with the description and meter loaded. The assignment check box should be open while no maintenance order names the item, and the meter unit should stay closed.

This handler imports both CylaLia.ProcessForce.API.UI.Tools and CylaLia.Core.UI.Tools. To drive the controls after add and find, I want to call FormTools here. Both namespaces probably expose a class by that name, so a bare FormTools would be ambiguous and would not compile. Rather than spelling out the full namespace at every call, I add a using alias that binds FormTools to the ProcessForce API one. The rest of the file keeps its short names, and the Core tools stay available for their other helpers. I still need to check that no existing call here meant the Core FormTools.

Alongside this, the item's U_ItemType and U_ResourceType become typed enums (ItemType with N, T, P), so callers that assign strings need updating. Whether the assignment check box is enabled comes from a new check that counts maintenance orders naming the item's code. A test should add PUMP1 with an HRS meter line, then find it. It should assert no smt_Error status message, OK mode, and that the description and U_EMType are loaded. AssgndOCbx should be enabled and MtrUntCmb disabled.